The test suites under Tests.Race and Tests.Visuals each call their own inherited reflection helpers to read private fields, set them and press UI buttons. The same helpers should come from one shared place so that tests across the suites behave alike and are easier to maintain.

In this race test, the RaceDetails of the GameEventRace is read through an unqualified Field<T>(obj, name) call. That call probably resolves to a helper on the race test base class. The sibling race and visuals tests show the same pattern, with Field, SetField and Press each taken from their own base classes. These helpers duplicate code that probably already exists, or is being gathered, in the UI test kit. I am switching the calls to Kit.Field in the Tests.UI namespace and adding the using directive. I am not keeping thin wrappers on the base class, because wrappers would leave two paths to the same reflection code.

What the test asserts does not change. RaceTime must equal the floored TimeEnd in milliseconds, and there must be three gear frames and three gear-quality entries. If Kit.Field looks up the private "RaceDetails" field on the declared type exactly as the old helper did, the test keeps passing. I still need to check that it also finds private fields declared on base classes. Once every caller is moved, the old helpers can probably be removed from the base class.